On the 1770 main form, a saved I47 amount or an unchecked I51 box does not survive a save and reopen. The boxes loaded after them (I48 to I50, and the taxpayer/proxy choice I66 and I67) overwrite them with derived values. A reopened return should show exactly what was saved, or the user files wrong figures without noticing.

The load routine assigns each control from the stored Idk record in numeric order. I47 is set before I48, I49 and I50, whose change handlers write into I47. So a manually entered amount, for example 123000 with I49 ticked, is replaced by the computed one as soon as I49 is loaded. I51 has the same problem: I am wiring I66 and I67 so that picking taxpayer or proxy calls UbahWajibPajakOrKuasa, which fills the signer name and NPWP and sets I51. Loading I51 before them means a saved "no special power of attorney" turns checked again.

I could suppress the handlers during load with a flag. Moving the two assignments is smaller, though, and keeps the handlers' other effects, such as the name and NPWP fields. So I47 goes right after I50, and I51 right after I67, each with a comment saying why the order matters. A test should save with I67 and I49 checked, I51 cleared and I47 set to 123000. On reopening it should find I51 unchecked and I47 unchanged. It should also check that ChFgPph and I23 come back and that I29 is still editable.